We can already sign PDFs, but there is no way to get an RFC 3161 time-stamp token from a time-stamp authority through the security helpers. Callers who want a trusted time-stamp on a signature, or on arbitrary data, have to write their own HTTP and ASN.1 handling, including HTTP basic authentication for servers that need a login. We want a helper that takes a server address, optional credentials, a hash algorithm, and either a precomputed hash or a stream. It should return the encoded token. When the server cannot be reached, refuses, or sends back an invalid reply, it should return null instead of throwing.

This static helper class already has methods that reach out over the network and return null when something goes wrong; the one just above ends by returning null from a failure path. There is also a shared s_Timeout that I can reuse for the HTTP client, so a slow time-stamp server will not block longer than other remote calls here. Nothing in the class builds a time-stamp query or parses a time-stamp reply, and that is the gap.

I'll use BouncyCastle's TSP types for both directions rather than encoding the ASN.1 by hand. TimeStampRequestGenerator builds the query. I set SetCertReq(true) so the token carries the signer certificate, and I add a random 64-bit nonce. On the reply side, TimeStampResponse.Validate(request) checks that the response matches what we sent, including the nonce and the message imprint. The query is POSTed with content type application/timestamp-query. When a user name is given, I add a Basic Authorization header built from the UTF-8 bytes of "user:password", treating a null password as empty. I block on the async calls with GetAwaiter().GetResult() so the API stays synchronous.

For failures, I catch only the exceptions this path is expected to raise, not everything. Those are HttpRequestException, TaskCanceledException (which is how a timeout shows up), IOException, TspException, InvalidOperationException and UriFormatException, and each returns null. A non-success status code also returns null, and so does a response that has no token. A null or empty URL, or a null hash, returns null right away. A null hash algorithm falls back to OID.HashAlgorithms.SHA256. The stream overload applies the same default and then hashes the stream with ComputeHash before delegating. I should check how ComputeHash behaves with a null stream, because that overload does no null check of its own.

Tests should confirm several things against a stub server. The request body should be a valid time-stamp query for the given hash and algorithm. The Authorization header should be present only when a user name is supplied. A 401 or 500 status should give null. An unreachable host or a timeout should give null. A reply whose nonce or imprint does not match should give null through Validate. A proper reply should return bytes that parse back as a token. The stream overload should give the same result as passing in the precomputed hash.